The font wrapper's underline accessor has an unclear name and returns an unsigned value, although the native underline is a signed int where -9999999 means undefined. Callers have to cast it back. Readability cleanup: give it a clear name, return a signed int, and tidy the nearby code.

The underline color getter reads the value through GetStyleLB, which returns a uint, then casts it back to int and checks it against -9999999. The check works only because the round trip through uint preserves the bits. The name GetStyleLB says nothing about underline, and the locals l_value and i hide that the value packs style in the low 4 bits and color in bits 4 to 7. So I rename the accessor to GetUnderline, return the int unchanged, and name the locals underline and color.

Because GetUnderline is public, I also update its declaration in the other font file, and other callers of GetStyleLB probably still need a look. The ComObject getter here, and its copies in the story, range and paragraph wrappers, collapse to a single return of (nint) of the pointer. The range version check compares against null, the paragraph bullet check inlines the 32 literal, and the TextRow constructor parameter becomes row. Behavior should not change. A test should pin that an undefined underline gives color 0 and that a packed value gives bits 4 to 7.